AES-128 counter-mode decryption of extended-link-layer telegrams breaks because the initial counter block is built from manufacturer and address fields that the telegram no longer provides under their old names. Decryption should find those fields again so such encrypted telegrams can be read.

In the AES128CounterMode branch I build bytCounter0 from the M-field and A-field, then the CC field with its H and R bits cleared, then the SN field, then three zero bytes. The M-field and A-field are looked up by path as "WMbus.Link.M-Field" and "WMbus.Link.A-Field". The link-layer fields are now named under "DLL" (other code already reads "DLL.M-Field", and application identification has moved to "TPL.Identification"). So these lookups probably return nothing, and the counter cannot be assembled. Without the right counter the keystream is wrong, and the telegram cannot be decrypted.

The fix is to point the two lookups at "DLL.M-Field" and "DLL.A-Field". I will not add a fallback to the old names, because a single naming scheme keeps the paths in line with the other lookups. The ExtendedLinkLayer paths seem unaffected, but I should check that the A-field under DLL still holds exactly the bytes the counter expects. The bytes appended come to 16 (two for the M-field, six for the A-field, one for CC, four for SN, three zeros), which matches the size the list is given. A test should decrypt a known counter-mode ELL telegram and check the resulting plaintext.